Creating and destroying NiceSprite objects leaks memory. Each sprite makes its own mesh, and setting a texture makes its own material instance. Destroying the sprite only removes the GameObject, so those assets stay in memory. Sprites that are made and destroyed often, and long sessions, keep using more memory over time. Cleanup should free everything a sprite created.

Right now Create assigns a fresh Mesh to filter.mesh and writes the texture through renderer.material. Reading renderer.material makes a per-renderer copy of the material. The destroy method only calls GameObject.Destroy on mSprite. Unity does not free a Mesh or Material when the GameObject that used it is destroyed, so both stay until something like an unload of unused assets runs, if it runs at all. To fix that, I keep my own references to the mesh I create and to the material instance, in mMesh and mMaterial, and destroy each one explicitly in the same teardown method that destroys mSprite.

I keep the references myself rather than reading filter.mesh or renderer.material again at destroy time. Reading renderer.material there would create a new copy of the material when no texture was set. It would also fail once the GameObject is already gone. Some edge cases follow. When texture is null, renderer.material is never read, so mMaterial stays null and is skipped. Each field is null-checked and then cleared, so calling the teardown twice does nothing the second time. The order with the GameObject does not matter, because Destroy is deferred either way.

Anything else in this class that rebuilds the mesh probably writes into filter.mesh, which is the same object as mMesh. That still needs a quick check. A test should create and destroy many sprites and confirm that the Mesh and Material counts return to their starting values.